There is no integration test for a department's users, and adding users through the internal UI API does not behave as a real department administrator needs. A person created through /api/ui/persons should belong to the current department, be listed only there, and be able to log on once given a security group in a project, starting with the first-logon password change. The edition's user limit and duplicate e-mails must be refused with their messages. A user with no project rights should not log in. The department's SSO settings should read back correctly. This needs a test that fails today.

The bootstrapper registers validators for DeptPerson: duplicate e-mail, access, duplicate person, fields, time zone, the department's maximum person count and password security. But IBizLogic<DeptPerson> is a bare BizLogic<DeptPerson> with no rules. So a person posted to /api/ui/persons is validated but probably saved without the work a Person normally gets. The department filter on reads is missing. The company name, primary department, active flag, update user and dates are not set. The password is not processed. Afterwards no audit, department links or privileges are written. The likely results are a listing that is not limited to the current department and a stored user who cannot log on.

I want to give the DeptPerson pipeline the same rules the Person side uses. That means CurrentDeptFilter, then the Pre rules SetPersonCompanyName, SetPrimaryDeptId, SetPersonIsActive, SetUpdateUserId, SetDateCreated, SetDateUpdated and ProcessPassword, then the Post rules WriteAudit, AddPersonDepts and AddPersonPrivs. I register these instances in the container rather than special-case the UI endpoint, so every DeptPerson caller gets them. The order matters: the password has to be processed before the save, and the department and privilege rows can only be added after the person exists. I still need to check that each rule resolves for the DeptPerson type argument.

The new test I13 goes in the tests class. It logs in as the trial account and checks the department name against the company. It adds a user, then re-adds the same e-mail and expects "already exists". It adds users up to the Standard edition's five in total, then expects the "maximum number of users" message on the next. It lists persons with nocache, expects a total of 5, and checks every e-mail ends in the trial account's address, which shows the list is filtered to this department. Next it gives the first user the project's only security group and expects logon to reach [UserFirstLogon]. A second user with no rights should get "The user does not belong to any active department." That second case pins that AddPersonDepts alone does not let a user in.

Last, the test reads /api/ui/ssomanagement. SSO should be disabled and the default time zone should equal the trial's time zone. This pins the department-level settings a new department starts with.